Some behavior settings are on/off switches, yet they are typed as strings or nullable decimals. NOT_EDIT_TWO_REC, RESET_DEFAULT_HASU_CHOSEI and SHITAMITSUMORI_DEFAULT_SAGYO in the user data type are examples. Callers must parse loose values and can get them wrong. These flags should be real booleans, matching the view model they feed.

In this user data type, NOT_EDIT_TWO_REC, RESET_DEFAULT_HASU_CHOSEI and SHITAMITSUMORI_DEFAULT_SAGYO are string properties marked [DataMember]. VmBehaviorSettings is being moved to bool for the same settings, along with ALIGN_SURYO, BACKSPACE_MOVE_PREV, CAN_NULL_KIBO_KG and others. If the user data type stays as string, copying between the two no longer type-checks. It would also force string-to-bool conversions at every boundary. So I make these three bool here too. I do not add a conversion layer, because that would keep the ambiguity about which string means "on". TANKA_SAIYO_COMMENT_SETTEI_Value stays decimal? in the view model, so I leave it out of scope.

Because these are [DataMember] properties, any serialized data that holds the old string values will probably fail to deserialize or fail to map. Stored settings and database mapping still need a check. Every assignment that used a string value must change. A test should round-trip each flag through serialization as true and false, and check that copying into VmBehaviorSettings keeps each value.